Player-data lookups are written differently from file to file. Some code casts members of EPlayerData, some casts CMDKey values, and some casts MYDATA_INDEX values, all to read the same store. The battle-flag upgrade dialog still reads the master's base data this way. All callers should reach each slot through one shared set of keys, so that lookups stay consistent and are easy to follow.

The battle-flag upgrade dialog reads CMD_G_MasterData from PlayerData.MyData in two places. The first is the upgrade-confirm path. The second is the cost display, which returns early when flagType matches the master's iOccupation and LevelTo is 1, because a first officer or priest crest is free. Both calls cast EPlayerData.PlayerData_MasterBaseData to int for the key. Other parsers reach the same master record through (int)CMDKey.MASTERINFO, so several enum families end up naming one slot. If those numeric values ever drift apart, callers would silently read different data.

The other parsers are moving to named keys on PlayerData itself, for example BASE, SIGNIN, ACTIVE, FLAG, and ELM. I'll use PlayerData.BASE here too and leave the free-first-crest logic as it is. It's worth checking that BASE equals the old slot value, and searching for any remaining EPlayerData casts. A test should confirm that the occupation-match check still skips the cost at level 1.